Installing private keys from the diskette can put the wrong password file next to a key. With several keys, a key gets whichever `.loz` file is at the same position in its list. An extra or missing `.loz` therefore pairs a key with another key's password. With a single key, the first `.loz` found is copied whatever its name.

Each key should be installed beside its own password file: the one with the key's name and the password extension.

The summary "installed N of M" should also stop counting keys whose copy failed. Failure messages should show the same file name the success messages show, not a name with one character too many cut off.

Today the multi-key loop copies `sertifikati[j]` and then `lozinki[j]`, pairing them purely by index. The existence check that guards the copy, and the error box in the else branch, both already reason about `sertifikati[j].Replace(ekstenzija,pasEkstenzija)`, the password file named after the key. So the code checks for one file and then copies a possibly different one. The single-key branch is worse: it checks for the matching name but copies `lozinki[0]`. With `a.pfx`, `a.loz` and `b.loz` on the diskette, that could install `b.loz` beside `a.pfx`.

The fix is to stop consulting `lozinki` for the copy and the success message. Instead I copy exactly the path the guard already tested, `sertifikati[j].Replace(ekstenzija,pasEkstenzija)`. I use that both as the source and for the destination file name, and I use it in the success text too.

I could sort both lists and try to keep them aligned. That still breaks when counts differ, and it duplicates a pairing the existence check already expresses. Deriving the name from the key makes the check, the copy and the message agree by construction. One caveat is that `Replace` swaps every occurrence of the extension in the full path, not just the suffix. Because the guard uses the identical expression, a copy will only be attempted for a file that was actually found.

The counting is also off. `imeInst` starts at the number of keys tried and is decremented only in the else branch, when the password file is missing. If `File.Copy` throws, the catch shows "Лоша патека за копирање" and logs a failure, but the key still counts as installed in "Успешна беа инсталирани … од вкупно …". I will decrement `imeInst` in the catch as well, and rewrite the comment above the summary line to say it now drops for both reasons.

In the loop the key is copied before the password file. If the second copy fails, the key may already sit in the destination while being reported as failed. I'm accepting that; the report is what the user reads. The single-key branch has no counter, so only its copy source and messages change there.

The failure messages use `Remove(0,4)` while the success messages use `Remove(0,3)`. For a path like `A:/b.pfx`, four drops the `b` and shows `.pfx`. I will switch every failure message to `Remove(0,3)`: in both catch blocks, in the multi-key else, and in the single-key else, which assigns `txtInfo.Text` rather than appending. The comment that explains the difference between three and four goes away. The single-key success message keeps printing the full `sertifikati[0]` path, as before.

Tests should pin down several cases:
- A lone key with a stray extra `.loz` installs exactly the key and its own password file, byte for byte.
- Two keys with two passwords land in their own folders and report 2 of 2.
- A key missing its password file is named in the box by its full `.loz` path, gets no folder, logs `b.pfx` as failed, and the total reads 1 of 2.
- A forced copy failure shows the bad-path box, logs `b.pfx`, and reports 1 of 2.
- The install-all path still installs the certificate and the key together.